In the title screen flow, when the server answers the account-existence check or the master-data hash request with an error, the client still treats the response as a success. It reads missing fields and carries on. It should instead show the server's error title and message to the player and move to a failure state.

In the account-existence callback, the code today has an earlier branch that saves local data and moves to STEP.ACCOUNT_EXISTS_INI. Otherwise it assumes success and pulls session_id out of msgp.response. requestMasterDataAllHashGetSuccess casts the request to RequestAPItoMSGP straight away and reads response["hash"]. In both places, a reply carrying a non-NONE head.err_code is handled as if it were valid. That probably produces a garbage session id or hash, or a crash. I will check head.err_code against Head.ERROR_CODE.NONE in both places. When it is set, I fill the OK dialog with err_title and err_msg through setDialog and slide it in with playSlideDialog, targeting STEP.ACCOUNT_EXISTS_FAILED or STEP.MASTER_DATA_READ_FAILED.

In the account callback, the check goes after the existing first branch so that branch keeps priority. In the hash callback it runs before the cast and returns early. I still need to confirm that both failure steps exist in the STEP enum and have retry handling. A test should feed each callback an error head. It should assert that the dialog shows the server's text, that the step becomes the failure step, and that no session id or hash is stored.